When a score bottle's timed buff is active, hits in battle still score the plain amount. A great that an attack bottle's buff raises to a perfect also never fills the fever gauge. Both buffs should take effect on the hits they are meant to reward.

Right now the hit handler works out the score as the result's base score times GameKernel's scoreAddition. It adds that to the whole score and the hit count, then asks the girl to show the label. It never looks at TimingBuffDelegateManager's ScoreAdditionTimingBuffHandle, so the score bottle's buff has no effect on points. The perfect count is updated somewhere in ShowLabel, probably including the attack bottle's great-to-perfect upgrade, but nothing here dispatches FIGHT_PERFEC afterward. So the fever gauge doesn't move on those hits.

I'll run the score through the buff handle when one is set, before AddWholeScore. I'll also snapshot GetWholePerfect before ShowLabel and dispatch FIGHT_PERFEC if the count goes up. Comparing counts means I don't have to repeat the label's upgrade logic.

Buffs must not carry over between battles, so battle init also needs to clear the delegates. The test should check several things:
- the multiplied score after a score bottle
- a great upgraded to a perfect
- the fever slider filling
- the buff expiring